This routing code is hard to read and review. Hydrogen appears as the bare item number 1120 in several places, and the credit cap appears as a long literal. The end of the port-kind scan is a bare 25. Some local names mislead: a count of moved items is called `limit`, and others are one-letter or numbered names like `t`, `off` and `state2`. The assembler and lab port cases are copied out twice each. I want this cleaned up so that the intent is obvious and the values stay in step with their single definitions, and nothing about routing behaviour changes.

This is a readability pass, and routing, overflow and spray top-up must behave exactly as they do now. Three kinds of noise appear throughout the file: magic numbers, misleading or meaningless local names, and duplicated switch arms. Each one has a safe, mechanical fix. The main risk is that a named value does not equal the literal it replaces.

The item id 1120 appears in the phase-2 hydrogen overflow check, in the phase-3 producer filter, and as the fallback item for empty box cells and empty tanks. I will use the project's existing hydrogen constant on `Port`. The comments currently say "item 1120", so I will reword them to say hydrogen. In `TopUp` the cap 1000000000000000L appears three times, and the summary and comments call it 1e15. I will point all of these at `SaveState.MaximumCredit`, since that is probably where the persisted balance limit lives. The scan's `stage >= 25` cut-off should be `(int)PortKind.Count`. Before relying on any of these, I need to confirm that `Port.Hydrogen` is 1120, that `MaximumCredit` is exactly 10^15, and that `Count` is 25 and is the last enumerator. If any of them differs, the change stops being a rename and silently changes behaviour.

Several local names need fixing. In the move step, `engine.Move` returns the number of items moved, yet the result is stored in `limit`. That name reads like room capacity, and it sits right next to `room.Limit` in the comparison `limit >= room.Limit - room.Count`, which is confusing. I will rename it to `moved`. I will also rename `t` to `system` in the fractionator branch, `off` to `route` in `FindSpraySource`, and `state2` to `produced` in the overflow pass. In the tier probe, the `port` and `state` outputs of `FindSpraySource` are never used, so discards make that clear. None of these renames touches control flow.

In the port builder, `AssemblerInput` and `AssemblerOutput` have identical bodies, and each already chooses `requires` or `products` through its own `kind` test. The same is true of the two lab cases. Today that ternary is dead weight inside each single-kind arm. I will let the two cases of each pair share one arm, so the ternary finally does the selecting. The bodies are character-for-character the same, so the item and recipe for each kind stay as they are. I considered splitting the arms further into direct `requires` and `products` lookups. However, the shared arm keeps one expression per component type, and that is less to keep in sync.

A few edge cases need care. Overflow still has to trigger only in phase 2, outside interstellar mode, and only when stores run out while producers remain. Overflow should still empty only multi-product assembler outputs. The ceiling arithmetic in `TopUp`, including the `effectiveHp > cap / Ability` guard, must use the same value so that no overflow is introduced. Empty tanks and boxes with no item and no filter must still report hydrogen.

Tests should pin several behaviours. The scan must terminate at the same stage count. A port built for each assembler and lab input and output slot must carry the expected item and recipe. An empty tank and an empty, unfiltered box must report item 1120. `TopUp` must cap the balance at no more than 10^15 and return early when the per-item gain would exceed it. The hydrogen overflow pass must still clear a multi-product assembler's hydrogen output and leave a single-product one alone.